Tab captions are refreshed in two places that have drifted apart: the regular counter update never sets the Active tab's count, and a separate near-copy does. Cancelling on close also duplicates the Cancel All logic. Saving links to a file should not show its own error box on top of the save routine's handling. This should be consolidated so counts and cancellation behave consistently.

UpdateListCounters refreshes the captions for the Wait, Completed and Errors tabs and the agent total, but it skips the Active tab. Another file keeps RefreshEngineCaptions, which writes the same captions plus the Active count. I will add the Active caption to UpdateListCounters, delete RefreshEngineCaptions, and send its three callers to UpdateListCounters. UpdateListCounters recomputes some counts, such as ErrorItemsCount from ErrorLinksList, before it writes them. So I still need to check the retry-errors branch, which sets ErrorItemsCount to 0, and confirm the list is really empty by that point. Likewise, the close path will call CancelAllButton_Click and stop repeating the lock, CancelAll and per-thread Cancel loop.

SaveToFileLinksMenuItem_Click wraps SaveRecentLinks in a try/catch that shows a MessageBox. I am relying on SaveRecentLinks reporting its own failures; a short comment will record that. A test should check that the Active tab count changes when downloads start. It should also check that a failed save no longer produces a second error dialog.